Creating a ruled solid between two surfaces can fail without any logged error, and the library then returns null. Both the Apply path and the other creation path in the command should treat that as a failed creation and add nothing, instead of crashing or carrying on.

The geometry library's ruled-solid builder is about to return null whenever the brep is missing or the solid is invalid after CreateGeometry. It also already returns null on the mismatched-boundary branch. In the command, Apply checks TryToReportErrorsOfCcErrorLog() and then dereferences ruledSolid.IsValid. That throws on null when no error was logged. The second path checks only the error log. It then goes on to use newRuledSolid for the intersection edges, so a silent null would fail further down.

In Apply I switch the test to ruledSolid?.IsValid != true. That one condition covers both null and invalid and keeps the early return that leaves the surfaces selected. In the second path I add a newRuledSolid == null check and rewrite the comment, since a null now means "nothing added". The path still does not clear ErrorBOData beforehand, and I leave that alone. A test should force a creation that logs nothing but yields null, and assert that no solid is added and no exception is thrown on either path.